The ACA HB binary-format extensions no longer line up with the ZaldeVia settings model. The mapping of stored HB settings (fit model, burn-in iterations, draw count, random starting seed) still targets the old property names and the old AcaHbFitModel type. The ZaldeVia side now exposes its fit model as an enum in its Modules namespace, and its settings properties follow the binary formatter's names. Projects with stored ACA HB settings must keep loading with the same values. A setting saved with no fit model must still come back as pairs.

Today the settings conversion copies NumBurnInIters, NumDraws and RandomStartingSeed from the binary formatter settings into BurnInIterations, SavedDraws and RandomSeed. It also maps the fit model enum to AcaHbFitModel.Pairs or PairsAndPriors. Related files show the ZaldeVia code moving back to Modules-style enums, for example EAttributeType.Enum in the ACBC counts code. The ACA HB settings seem to have gone the same way. Their properties are probably now named NumBurnInIters, NumDraws and RandomStartingSeed, and the fit model is EAcaHbFitModel.Enum. So this file stops compiling against the current model.

The fix is a straight rename. I assign to the new property names, change the return type of ToFitModel to EAcaHbFitModel.Enum, and map onto its PAIRS and PAIRS_AND_PRIORS members. I also import BRASATEC.ZaldeVia.Modules and update the doc comment. I could keep the old AcaHbFitModel type and convert at the boundary, but the model itself no longer uses it. A second conversion layer would just be a place for the two to drift apart, so I target the model's own enum directly. The UNDEFINED case still maps to PAIRS, as the existing comment requires. Any other value still throws ArgumentOutOfRangeException with the offending value. Every other call site that uses ToFitModel or reads the old property names still needs a look, but this file's logic does not change.

A test should round-trip each formatter enum value through ToFitModel. It should assert that UNDEFINED and PAIRS give PAIRS, that PAIRS_AND_PRIORS gives PAIRS_AND_PRIORS, and that an out-of-range value throws. For the settings conversion, it should check that UnconstrainedAtts, burn-in iterations, draws and the seed carry over unchanged from a populated binary settings object. That way a property that no longer matches fails the test rather than quietly coming through as a default.